The element code that applies incoming property values by numeric id assigns to members with names such as ahz, aia, bvc, rg.aha, agq or el.ahd. Nobody reading it can tell which key sets the font face, the text colour, the alignment or the tooltip text. That makes changes and debugging slow and easy to get wrong. The same pattern repeats across several element classes. These members should have descriptive names that say what each value controls. Every existing key must keep setting exactly the same value with the same conversion.

Right now this setter is a long run of TryRead checks on hard-coded long keys. Each hit converts the value and stores it in a member, mostly of foa, fog or foh. The conversions are Convert.ToInt16, Convert.ToInt32, Convert.ToInt64, __IecString.__toCharArray, or a new __IecString from a string. The targets have unclear names: ahz, aia and bvc on foa; a nested rg with aha, ahb, agl, ahc and ahd; agq through agt on fog; and el, nb and em on foh. You can only work out what they mean from the key, the target type, and how the value is used later. That is the whole problem. The behaviour is fine, but the code can't be read.

From the types and how they are used, I can assign meanings. foa's three Int16 members are Style, Size and Alignment. rg is a font description, so it becomes Font, with FaceName (a string), Height (Int16), and Style, Weight and Color (Int64). fog holds text, so its members become Text, BoolTextFalse, AltText and TextIndex. foh's el has the same five font-shaped sub-fields, so I call it Source. Its own Int64 and Int32 members become RawBits and ChangeFlags. Style now appears at two levels: an Int16 on foa and an Int64 on Font. That is acceptable because each name is qualified by its owner. I will not fold the two together.

I could add comments next to each cryptic assignment, or wrap the members in named accessors. Both would leave the real field names in place, and the next person who reads the type definitions would hit the same problem. The other element classes that set the same keys would also keep drifting apart. Renaming the members on the types themselves fixes every call site at once, and the compiler catches any place I miss. So the declarations of these member types must change. Every setter that uses ids 2340015797, 2565699834, 4134387352, 1603690730 and the rest has to follow. That includes the classes holding fqd, fqj, fqk, gid and hfl, and the text holder gii, whose ez, fa, ea, blk, bll and eu fields get names like VarText, VarTooltip and OwningElement. Members I haven't worked out yet, such as jkb.ijj, keep their names for now.

Nothing else may move. The key values, the order of the checks, and every Convert call stay exactly as they are. Only the target names change. Any runtime access by name, through reflection or serialization, would break silently, so I still need to search the project for string references to the old member names. A code comment on the fqk setter says fqk starts as null and these assignments throw unless CreateAnimationInstances has run first. A rename does not touch that ordering requirement.

A test should build a values dictionary with each of these keys and a distinct value. It should call the setter, then check that each renamed member holds the expected converted value: the Int16, Int32 and Int64 widths, and the __IecString contents. This would catch any key that ends up pointing at the wrong member after the rename, especially between the two Style fields and between Font and Source.